The rotation script keeps its current angle in a field called newDistance, which reads like a distance and hides what the value is. Other scripts have similarly vague names. Please rename these so the code says what it stores, without changing behaviour.

In RotateConstantly, each frame feeds the field newDistance to Mathf.Lerp, toward lerpDistance plus itself, using Time.deltaTime times speed. It wraps the result with % 360.0f and uses it as the Z Euler angle of localRotation. The comment already says this is an angle in degrees kept within ±360. The name newDistance misleads, so I rename it to angle. The field is private and used only inside this Update, so nothing outside depends on it. lerpDistance is public and serialized, and renaming it would drop values set in the Inspector. I leave it and speed as they are.

The lerp expression, the modulo and the Quaternion.Euler call stay the same, so rotation speed and direction do not change. The same clean-up renames temp to parentPosition in ErrorMenuButton.SetPos. Any test only needs to confirm the Z rotation per frame is unchanged.